The mobile app has no user-facing text for the regional settings a person can view or change: date format, decimal separator, time format and time zone. Screens that show these settings need consistent English labels from the shared message strings, not ad-hoc literals.

The message helper in Lornebex.Mobile.Helpers holds the English UI text as public string constants, kept in alphabetical order by name (BackToStart, Close, Contact, Email and so on). It has nothing yet for "Date format", "Decimal separator", "Time format" or "Time zone". The pages being reworked deal with numeric entries that use AppConfig.NumberDecimalSeparator, and with date and time pickers. Those pages probably need labels for these settings, so the text belongs here alongside the other messages.

I'll add four constants named after their meaning and keep the alphabetical order: DateFormat and DecimalSeparator after Contact, and TimeFormat and TimeZone after TapToHide. I could inline the strings in each page, but that would split the wording between the helper and the pages. Whatever screen uses these labels still needs checking. It is also worth checking whether the app's LanguageHelper.Resources uses matching keys. A test only needs to pin down the exact text of each constant.